Running nsEditPart on a bracket does not open the bracket editor with that bracket's own measures. A user who picks an existing bracket to change it should get the bracket editor prefilled with the bracket's stored A and B dimensions and its plate thickness. The original object should be hidden while they edit, so it can be reworked in place and not redrawn from scratch.

A bracket carries its definition as user strings on the object: NSBracketType, NSBracketA, NSBracketB, the edge and radius values E1, E2, R1 to R3, and a plane given as '#'-separated origin, X axis and Y axis. nsEditPart probably routes on what kind of part was picked, and it still needs a look to see what it does with a bracket today. The change is to recognise the bracket attributes, rebuild the bracket parameters from them, open FormEditBracket with those values and hide the source object. None of the stored keys holds a thickness, so the thickness field most likely has to come from the part's geometry or profile rather than from the strings.

Bad or missing values need a decision. A missing key or a malformed plane string should not crash the command. To test it, I define a plate with a hole, add the bracket strings, and run nsEditPart on it. The test checks that tbA shows 300, tbB shows 250, tbThicknessParametric shows 10 and the bracket is hidden.